When I start the screen eyedropper from the colour picker dialog, the dialog stays where it is and hides whatever is underneath it. That part of the screen cannot be sampled. The dialog should be out of the way during the pick and come back to its old place, focused, afterwards, whether a colour was picked or the pick was cancelled.

Right now the eyedropper method sets color to black, calls ShowScreenEyedropper inside a try, and in the finally only resets Mouse.OverrideCursor. The eyedropper hides the cursor on every mouse move and never restores it. Nothing touches the window that launched the pick, which is the active colour picker. That window keeps covering part of the screen during the capture, so the pixels under it cannot be picked. I find the dialog by taking the active window from Application.Current.Windows that is not this MainWindow, and remember its Left and Top. I then push it past the top-left of the virtual screen, using SystemParameters.VirtualScreenLeft/Top minus its ActualWidth/ActualHeight and a further 200. That keeps it off every monitor without hiding or closing it, which probably could disturb a modal dialog.

The restore belongs in the same finally block, next to the cursor reset, so it runs on a pick, a cancel, or an exception. After putting Left and Top back, I call Activate so focus returns to the dialog. When no other window is active, dialog is null and nothing moves. A test should check that the dialog's position is the same before and after, with and without a picked colour.